A mod's click handler on a NativeUIMaker button should survive the button being rebuilt in another style and then restored by "Load Config", firing exactly once per click. Switching a button to IconButton should also leave its icon at the expected offset.

The save/load test renames nothing: it finds the button "Btn" again by name after the load. Between save and load it switches the button to ButtonStyle.IconButton, sets a new title and changes the slider. It then checks that "Load Config" brings back TextButton, "On" and 4. It never checks that a click handler a mod attached still works. A style change probably rebuilds the button's underlying object. So a listener registered through AddClickListener before the rebuild could be dropped, or left on a stale object, and no test would catch it. Making callers re-register after every restyle or load would push that burden onto every mod. The button should carry its listeners across the rebuild itself, so that is what I pin down.

The test adds a counting listener before SetStyle. After the load, it shows "PageA" so the click can reach the button. It clicks "Btn" and asserts the count is exactly 1. That catches both a lost listener and one copied twice across the two rebuilds. Right after switching to IconButton, the test also asserts that GetIconOffset returns (-400, -20). That pins the offset the icon should sit at after the rebuild. I still need to check in the implementation whether that value comes from a style default or from other state.